Two checks in the SignalChainAutomation code wrap boolean comparisons in `? true : false` ternaries, and the commit check's mix of `&&` and `?:` forces a reader to work out operator precedence. The checks should read as plain boolean expressions and keep their exact current behaviour.

The first check sets `set` to false when `workingValue.Check()` returns `CheckResultCode.rsError` and to true otherwise. That is just `Check() != rsError`. The commit loop is subtler. Because `?:` binds more loosely than `&&`, the current expression already evaluates as `(commit && resultCode == rsOk) ? true : false`. So dropping the ternary keeps the meaning, and it also removes the chance of someone misreading it as `commit && (… ? true : false)`. I'm not adding parentheses or restructuring the loop. `resultCode` is computed by calling `Check()` before the `&&`, so every working element is still checked and its `LastCheckResult` is still gathered into `results` even after `commit` turns false. I must keep that order.

Tests should pin two things. First, `set` becomes false only for `rsError`. Second, `commit` ends false if any element returns something other than `rsOk`, yet all elements are still checked and their results collected.